The glyph button control no longer builds. Its bindable properties for the text, the Font Awesome glyph, the button type, the command and whether the command is enabled exist, but pages cannot set Text, Glyph, ButtonType, Command or IsCommandEnabled on it as ordinary properties. The code that applies the look for the button's type refers to logic that isn't there. It also pulls in a view-models namespace that the control doesn't need. I want the control to compile again and to show its type's look, enabled only while its command is allowed, so pages can use it.

Right now GlyphButton declares its BindableProperty fields, including a two-way one. Its handler awaits HandleStateBasedOnButtonType(this) with ConfigureAwait(false), but that method has no body anywhere in the class. It also has no CLR wrappers, so XAML and code-behind have no Text, Glyph, ButtonType, Command or IsCommandEnabled to set. The using for Retread.Mobile.ViewModels isn't used by the control, so I'm dropping it rather than keeping a dependency on view models.

I'm adding plain GetValue/SetValue wrappers for each property. The state logic is small: set the inner button's IsEnabled from IsCommandEnabled, then call VisualStateManager.GoToState on the button with the ButtonType enum name. That way the colours live in GlyphButtonStyle's visual states, not in code. I considered setting colours per type in C#, but that would duplicate the style. The enum names and the state names in the style have to match, and I still need to check that GlyphButtonStyle defines a state for every GlyphButtonType. The Default type should fall back to the style's base look.

The caller warns that code after the await may run off the UI thread. I return Task.CompletedTask and do the view work synchronously, before the await, so it stays on the calling thread. A test should check that changing ButtonType moves the inner button to the matching visual state, and that IsCommandEnabled set to false disables the button. It should also confirm Text and Glyph round-trip through their properties.